The channel pages, ChannelController and OneChannelPageController, depend on ITvGuideService, but the app's container has nothing registered for that interface. Those pages therefore cannot be resolved. The TV guide's channels, days and programmes need to load through the container so the channel pages work.

The AppStart registrations wire each manager and service interface to a concrete type with Autofac. Nothing is registered for ITvGuideService, so resolving anything that takes it in its constructor fails. I'm adding the new TvGuideService implementation and registering it here. Its constructor takes ILiveDataRepository, ILiveDataDb, IEpgDtoRepository, IServerTime, IStringsService and IUserManager. I still need to check that each of these is registered somewhere, or resolution will fail one level deeper.

I'm choosing InstancePerLifetimeScope rather than SingleInstance, to match most of the neighbouring services. TvGuideService opens a realm per call and asks the repository for fresh channels, so it holds no state worth sharing app-wide. Its dependencies probably include scoped ones like IUserManager, and a singleton could capture those. A useful test builds the container and resolves ITvGuideService and the channel controllers without errors.